The SQL Server data-access class for the log table still calls its command object `oraCmd`, a name that suggests Oracle. This class builds `SqlCommand` objects, and its parameters use SQL Server-style `@` placeholders. Anyone reading or maintaining `CmdPrepare` and its parameter-filling helper is misled about which database provider is in play. Please give the command argument a name that matches SQL Server in both methods. Behaviour must stay exactly as it is: the same SQL text, the same parameters for each operation flag, and the same override signature as far as callers are concerned.

At present `CmdPrepare` is an override that takes a `SqlCommand` named `oraCmd`. It casts `modelObj` to `Log_base`, picks `_strSql` based on `_op_flag`, assigns that text to `oraCmd.CommandText`, and then hands the same command to the private `fillParameters`. That helper also names its argument `oraCmd`. It adds `@ID` for the select flags, including 4 and 8. It adds `@START` and `@END` for flag 5 when `rownumEnd` is positive. For flags 1 and 2 it adds the full column set, each value wrapped in `VerifyDbnull`. The type is SQL Server's throughout, so only the name points at Oracle.

The name misleads readers. Someone scanning this class could reasonably go looking for Oracle-specific syntax or bind-variable rules that do not apply here. The comments around the parameter code already talk about `@`-prefixed placeholders. I want the identifier to agree with the type and with those comments, so I'm renaming it to `sqlCmd` in both methods.

I considered renaming only the override's parameter and leaving the private helper alone, since nothing outside the class sees it. That would leave two names for the same object within a few lines of each other, which is worse than either name used consistently. I also considered changing the parameter type to the more general `DbCommand`. That would alter the override's signature against the base class and widen the change far beyond naming, so I'm not doing it here. The job is a pure rename inside the two method bodies and their parameter lists.

A parameter rename on an override does not change the method's signature for overriding or for positional calls. The one thing that could notice is a caller using a named argument. C# resolves a named argument against the parameter names of the method the compiler binds to, which is probably the base declaration. Still, any call site that writes `oraCmd:` explicitly would need a look. The method is protected, so such calls are unlikely, but I'll search the project for that token before finishing. I also need every use inside `fillParameters` converted, including the flag 5 branch and the long add/update block. A single leftover `oraCmd` would refer to nothing and fail to compile, so the build itself confirms the rename is complete within this file.

The SQL text, parameter names, values and the `VerifyDbnull` wrapping all stay the same. So does the switch on `_op_flag` with its conditions, including the `rownumEnd>0` check that guards the paging parameters. I'm deliberately touching nothing in the logic. Any behavioural question about which flags add which parameters belongs in its own change, so that this one stays reviewable as a rename and nothing else.

A test should pin down that the prepared command is identical before and after. For each operation flag it should set up a `Log_base` model and call through to `CmdPrepare`. Then it should assert on `CommandText` and on the exact parameter names and values in the command's `Parameters` collection. That includes flag 5 with a positive `rownumEnd` producing `@START` and `@END`, and flags 1 and 2 producing the full column list with nulls mapped through `VerifyDbnull`. If such tests already exist, they should pass unchanged. If they don't, capturing the current output first gives a baseline that proves the rename is behaviour-neutral.